In the editor's autocompletion, typing "D" or "d" while a completion popup is already open can leave a popup showing that the code no longer tracks. Later keystrokes then misbehave or stack popups. Typing a trigger letter again should replace the open popup cleanly.

Right now TextArea_TextEntered assigns a new CompletionWindow to completionWindow whenever the typed text is "D" or "d", and it never closes the window it is replacing. The old popup stays alive. When it finally closes, its Closed handler probably sets completionWindow to null, as the existing comment describes. That wipes out the reference to the newer popup while that popup is still on screen, so the rest of the code loses track of what is open.

The fix is to close any existing completionWindow at the top of the handler, before the trigger check. Its Closed handler then runs synchronously and clears the field before the new window is assigned. I prefer this to making the Closed handler compare sender against the field, because it also ensures two popups are never open together. The close runs on every text entry, not only on trigger letters. I still need to check that this doesn't interfere with AvalonEdit's own handling while the user types inside an open list. Whether Close raises Closed synchronously also needs checking. A test should type the trigger twice, close the second popup, and confirm the field stays non-null until then and that only one window is ever open.